Several ribbon entries on the main window open the wrong screen or book work under the wrong voucher. Sales Estimate and Sales Approvals both open the ordinary sales invoice, so estimates and goods sent on approval are saved as real sales. Purchase Estimate and Physical Stock use the wrong voucher codes. SMS Settings and Chit Receipt open the wrong forms. Backup opens without knowing what to do or which database to save. Each menu item should open its proper screen with the right voucher type, and Backup should back up the company the user is logged into.

Today one handler, `SI_SALES_INVOICE_ItemClick`, handles clicks on `SI_SALES_INVOICE`, `SI_SALES_ESTIMATE` and `SI_SALES_APPROVALS`. Every one of them calls `SalesGroup("SALES", 101, ...)`, and only the caption changes between them. An estimate therefore gets saved as a normal sales bill under voucher 101, and goods sent out on approval do the same. That means stock and accounts move for bills that were never meant to be final. The caption passes through with only its line breaks turned to spaces, so the screen looks right to the user, which is probably why this went unnoticed.

I'm giving each item its own handler instead of branching on `sender` inside the shared one. The three handlers need different table groups and different voucher codes, and one small method per item is easier to read than a Select on the item. An estimate is still a bill in Sales_Header, but it goes against the ESTIMATE IN SALES voucher account (103), which numbers in its own ES- series. An approval goes to SALESORDER_Header and _Body under the SALESORDER account (104), so it calls `SalesGroup("SALESORDER", 104, ...)`. I'm relying on those AccountType values matching what the company template seeds, so I still need to check that against the template. `SI_SALESRETURN_INVOICE_ItemClick` still handles both sales return and approval return together. I'm leaving that alone for now, but it may have the same problem.

The other codes are simpler fixes. Purchase Estimate passes 201 to `PurchaseOrderGroup`, and it should pass 204. Physical Stock passes 305 to `Physicalstock`, and it should pass 304. In both places the screen is right but the voucher code is wrong, so only the number changes. The SMS Settings item builds `frmSMSSETTINGS`, and the settings screen users expect is `SMSSETTINGS`. The chit receipt item opens `frmChitreceptform`, and the receipt screen that matches the chit schemes is `frmChitreceptform2`. For both I just swap the type being built. I need to confirm that the old forms aren't reached from anywhere else before anyone thinks about removing them.

Backup is the subtle one. `BACKUP_DB` decides backup versus restore from its `Text`, and it saves whatever is in its server and company boxes. The menu opens it with neither set, so the dialog has no mode and no target. The fix sets the mode and fills the target the same way the automatic backup probably does. That means Text "BACKUP", `ProcessMode` "Save", `SERVER_NAME` taken from the `SERVERNAME` caption and `COMPANY_NAME` taken from the `Databasename` caption on the main window. I prefer this to making the form read the connection string itself, because it keeps one way into the form that both paths share. One edge case: if nobody is logged in, those captions may be empty or stale. That needs a look, though the menu is probably only enabled after login.

Nothing else in this file should need to change. Other places that open these forms, such as any shortcut to `BACKUP_DB`, may need the same fields set and are worth a search.

Tests should drive the ribbon the way a user does. Saving from Sales Estimate should leave a Sales_Header row under account type 103 with an ES- number, and nothing under 101. Saving from Sales Approvals should write to SALESORDER_Header. Purchase Estimate should save under 204, and Physical Stock under 304. The SMS Settings item should store a template. The Backup item should open in save mode with the current server and database already filled in, and produce a backup file. Chit Receipt should open the receipt form and record a payment against a chit scheme.